The main conversion form is hard to read and maintain. Two controls still have designer default names: the "Conversion Data" group box and the CANCEL button. The CANCEL click handler carries the same meaningless name. The method that builds the field selection key adds raw powers of two, such as 16384 or 2147483648. These numbers repeat bit meanings that the BAG side already defines, and a comment has to explain them. I want the form to use descriptive control names and to name each selection bit. Behaviour must not change: the same checkboxes must still produce exactly the same key values.

Today the form has a GroupBox called groupBox1 and a Button called button1. The button's Click event is wired to button1_Click, which calls p.Cancel() when Converting is true. MakeSelectionKey starts from a uint of zero and adds a literal for each checked box. Header adds 1, Spectrum 2, Packet 4, Single 8, Single Multipath 16, Resolution BW 8192, Reference Level 16384, and the four GPS fields 268435456 through 2147483648. A comment explains that the sum works as a bitwise OR. A second comment notes that bit 31 fits only because k is unsigned. The timer branch also copies GetPercentComplete() into a ushort local before assigning it to pbpProgress.Value.

The problem is readability, not behaviour. The bit meanings live as bare numbers in the form, separate from whatever the converter uses to decode them. Someone reading MakeSelectionKey has to trust the comments to know which bit means what. If the converter's layout ever moved, nothing here would show the mismatch. I want to refer to the SK_ constants on BAG instead (SK_HEADER, SK_REFLEVEL, SK_RESBW, the GPS ones, SK_SPECTRUM, SK_PACKET, SK_SINGLE, SK_SINGLE_MP). First I need to check that each one has exactly the value of the literal it replaces and is typed as uint. SK_LONGITUDE especially has to be unsigned, because bit 31 would not fit in an int constant. I'll keep the additions rather than switch to |=. Every box still owns a distinct bit, so the result is identical, and the shorter comment can still say so.

For the names, I'll rename groupBox1 to gbConversion and button1 to btnCancel. This matches the existing gbDelimiter and gbFields and the btnConvert sibling. The handler becomes btnCancel_Click. All of this is confined to the form, but the designer code touches each control in several places, and I need to update every one together. That covers the field declarations, the construction in InitializeComponent, and SuspendLayout. It covers the property block, including the Name strings, the Controls.Add calls inside the group box and on the form, the Click wiring, and the ResumeLayout and PerformLayout calls. I should also check whether a resource file keyed on the old names exists. If nothing else in the project looks controls up by Name string, the new Name values are harmless, but I want to confirm that.

Inlining the progress assignment is a small tidy. pbpProgress.Value takes whatever GetPercentComplete returns. The old local was ushort, so the return type is probably ushort and widens implicitly to the Value property, as it did before. If the return type turns out to be something else, the compiler will tell me.

Edge cases are mostly about keeping values exact. With nothing checked the key is still zero. With all eleven boxes checked the sum must not wrap, which it won't as long as the constants are distinct bits. The highest bit only works in uint arithmetic, so I'll make sure no constant drags the expression to int or long.

A test should pin down MakeSelectionKey's output for each checkbox alone, so each maps to the same number as before. It should also cover a combination: Header, Spectrum and GPS Date still give 268435459, the example the old comment used. All boxes at once should produce the expected full mask. A quick manual check should confirm that CANCEL still stops a running conversion, and that the Conversion Data group still shows its controls at the same positions.